The Windows > Counter Login screen has no test. When a cashier picks a counter and confirms, the session should take that counter's ID, name and voucher prefix, and also the shift currently open on it. Nothing checks this today, so a break would stay hidden until tills post vouchers under the wrong counter or shift. A regression test should pin this behaviour down.

The login form is `frmCounterChange`. Its `cbCounter` combo lists counters, and `btnSet_Click` copies the chosen counter into the `ZenbeVia.General` session fields: `COUNTERID`, `COUNTERNAME`, `COUNTER_VR_PREFIX` and `COUNTERSHIFTID`. I want a test that drives the form the way a user would, not one that calls some inner helper. So I use the same helpers the neighbouring tests use: run on the UI thread with `Ui.Run`, reach the combo with `Field<ComboBox>`, and invoke the handler with `Click`. The test then checks exactly what the session holds afterwards.

The data has to be my own. I save a new `Counter` whose name comes from `Fresh()` and whose prefix is built from that name, so neither can clash with existing rows. I find its ID through `sp_ProductCounter_Load` for branch 10001, then save an open `CounterShift` for it. Whatever value ends up in `COUNTERSHIFTID` is the one the test should fix. The stored shift ID reads as "1" followed by the saved shift's ID; the reason for that leading digit is unclear, but the test should record it as it is. These fields are global, so in a finally block I restore the previous `COUNTERID` and set `COUNTERSHIFTID` back to 0. That way later tests don't inherit this login. No production code needs to change.